When a milestone prize whose close calls back (such as the cheat panel's) is showing, and another prize is queued behind it, closing it hides the panel. The waiting prizes never appear. Also, a coin prize shown in a slot where a card prize was shown before comes up with no icon and no count. Players should see every queued prize in turn, with correct icons and counts.

In ActualClosePanel, an entry with needRecall runs onRetryMileStonePrize, removes the head and hides the panel, whatever is still queued. So a prize that the callback or something else queued stays stranded. The close path should show the next entry through RefreshPrizeListMember when the queue is not empty, and hide the panel only when it is empty. Force gifts are not queued, so every use of prizeLineList.First in the close and effect paths needs a Count guard. Without it, closing a force gift or showing its effects would run on an empty list. The second bug is in RewardController. A card prize disables the slot's UISprite and its count child, and the "t" branch never turns them back on. It has to re-enable both before it sets the sprite. I'm fixing that at the point of use rather than resetting every slot on refresh, because each branch already owns its own layout.

The test sets up event 7 with two milestones: a card at markCount 1 and 20 of t017 at markCount 2. It opens the cheat panel on top and closes the panels in order. It should check that the cheat prize, then milestone 2, appear in turn, and that Prize0's sprite is enabled with a visible "X20" count. After the last close, the panel should be inactive and MyButton.isFreeze false.